When the ticket view is recreated, for example when the user navigates back to it from the back stack, its view-model event handlers pile up. Each ticket submission then runs its success handling more than once and each log item prints repeatedly. A recreated view should react to every submit or log event exactly once, as a freshly opened one does.

Today the view's create method attaches two anonymous delegates, one to ViewModel.TicketSubmitted and one to ViewModel.TicketLogging, every time it runs. Nothing ever detaches them. The fragment and its view model outlive the view when it sits in the back stack, so each recreation adds one more pair. The existing comment already admits this. A single submit then hides the keyboard and shows its feedback several times, and any older handlers probably still hold references to views that are gone.

I will keep a reference to each delegate in a field and unsubscribe both in OnDestroyView, before calling the base method. That way the subscription's lifetime matches the view's lifetime. Moving the subscription to OnCreate would also work, but the handler refers to view members such as description, so it belongs with the view. The games view gets the same fix for AppStoreLoad. A test should destroy and recreate the view, raise TicketSubmitted once, and check that the handler body runs once.